The FWoff form does not compile cleanly. Several partial-class files declare the same private static fields, such as NewEnReplaceLoc, and that is a duplicate-member error. Bare references to Channel and Measure in the axis-handling helpers probably no longer resolve to a single type now that several namespaces are imported. The goal is for the project to build again with no change in behaviour: the diameter check, the axis text refresh and the position label colouring should still walk the channel's axes exactly as before.

In this part of FWoff, GetAxisDiamIs, the routine that refreshes axis text and SetPosLabelColor each loop over Channel.Positions.ChannelAxisList[ChannelIndex]. For each entry they map the local index to a global one with CalGlobalAxisIndex, then check Measure.Axes.AxData[num].Diam or call SetAxisText or SetAxisLabelColor. The file also declares two private static bools, NewEnReplaceLoc and bEnCommonCalc. NewEnReplaceLoc is declared again in another partial file of the same class, so the compiler rejects the duplicate. I need to check whether bEnCommonCalc has the same problem or is simply unused. If code elsewhere still reads it, exactly one declaration has to survive.

For the names, I could shuffle using directives until Channel and Measure resolve. That is fragile, because other files in this class are already dropping imports such as Tool and TelmeDor.AlarmMesg, and the right set differs from file to file. Writing AlnoTo.Channel and AlnoTo.Measure in full removes any doubt about which type is meant, whatever else is imported. It also matches how the sibling files refer to the same members. The logic stays the same: the loop bounds, the early return in GetAxisDiamIs once bDiam is set, and the index mapping.

After this, I still need to run a full build of the class to catch remaining unqualified uses in other partial files. A test should confirm that bDiam becomes true when any axis in the channel reports Diam. It should also confirm that SetAxisText and SetAxisLabelColor are called once for each local axis, with the matching global index.